The record edit form picks its font from `AccountForm.SavedUserName` and `AccountForm.SavedPassword`. These are really the saved font family name and a font option, so the code reads as if it used login credentials. Other forms are being moved to clearer font-setting names, and this form's font setup should match them.

Right now the font setup in `RecordEditForm` checks that `AccountForm.SavedUserName` is non-empty and not "NONE". If `AccountForm.SavedPassword` is then "TRUE", it builds a bold 8.25-point font, charset 162, with the saved user name as the family. The values are plain font settings, but their names hide that. The `.ToString()` calls suggest they are probably not plain strings today. The same pattern is being renamed to `AccountForm.FontName` and `AccountForm.FontOption` in the other forms, so this form has to follow or it will stop compiling once the old members go away.

I keep the behaviour exactly as it is: the same "NONE" sentinel, the same "TRUE" marker, the same size, style and charset, and the same try block. I only swap the member names and drop `.ToString()`, because the new members compare directly as strings. I am not merging the per-form marker values into one shared check. The forms do not all use the same sentinel, and merging them would change behaviour. A test should pin down that the font is replaced only when the name is non-empty, is not "NONE", and the option equals "TRUE".